The F-Gas user control still builds its section panel from the old Solrozo.ControlStyles panel type, while other user controls now use the application's own titled panel. This screen should use the same titled panel so it looks consistent, and so the Solrozo styling dependency can eventually be dropped.

Right now the designer code for this F-Gas control creates panelControlEx5 as a Solrozo.ControlStyles.PanelControlEx, passing this.components to the constructor. The field is declared with that same type. The other controls have already moved, or are moving, their PanelControlEx, SolrozoPanel and SolrozoPanelControl instances to App.Panels.TitledPanel, so this file is lagging behind. I'll swap both the construction and the field declaration to App.Panels.TitledPanel and keep the field name, so the rest of InitializeComponent compiles without edits.

This is only safe if TitledPanel also takes an IContainer in its constructor, and that looks likely given the other controls call it the same way. It also has to expose whatever properties the designer sets on panelControlEx5 further down, and I still need to check that. A test, or just opening the form, should confirm that the control loads in the designer and at runtime and that the panel's title and children render the same as before.